Starting the window converter with an argument that has no option letter, such as a lone "-" or an empty string, or with "-l" and nothing after it, crashes with an IndexOutOfRangeException before the form appears. Such arguments should be ignored so the window still opens. The console tool has the same crash.

Both programs read flags by character position. They test args[i][0] == '-' without first checking the length, so an empty argument fails at index 0 and a lone "-" fails when index 1 is read for the option letter. The -l branch reads args[i][2] with no guard, so a bare "-l" throws as well. In the window program's Main this kills the process before FormConvert is shown. I'll guard each character read with a length check: Length > 1 before treating an argument as a flag, and Length > 2 before looking for '=' or ':' after 'l'. Wrapping the loop in a catch would also hide real errors, so I won't do that. In the window program these short arguments then do nothing. In the console program, per its own comment, "-" and "" fall through to the file-name path and are reported when they cannot be opened. I'll update the comments in both to say this.

The test calls the window program's non-public static Main through reflection with "-", "" and "-l". An Application.Idle handler finds the open FormConvert and closes it, so the message loop ends. The test then asserts that the form was found, which pins down that bad arguments no longer keep the window from opening.